The level builder has drifted. Some steps repeat by hand what existing helpers already do: the camera setup, the weapon field loop, the one-line gravity wrapper. The front arm builds a sprite that its animation setup probably makes anyway. A pickup template field is stored and never read. The end boss gets an extra animator setup. Interactive objects let the extra fields override the combo string and score they were given. A few values also need tuning: the nitrogen gas animation, and wasp spots in the target range and the gravity-gun playground. I want the builder consistent and lean with the level playing the same.

Right now Build calls a private SetGravity that only assigns Physics.gravity. MakeCamera adds a Camera by hand and sets it orthographic with size 540, near clip 0.3 and far clip 5000. The weapon builder walks its name/value pairs in its own loop, even though the class already has SetAll for that. The gravity wrapper hides nothing, so I'll assign Physics.gravity inline in Build. I'll add a note on the units, since -600 reads oddly until you know the world is in pixels. For the camera, the Cam helper probably does the same orthographic setup, so I'll call it and only override farClipPlane to 5000. Before I rely on that I need to check that Cam really sets orthographic, size 540 and a suitable near plane. If it doesn't, the view scale changes quietly.

The front arm is built with Spr on "JacketArm" and then passed to Anim. Anim gets the same 90 by 30 size and the "hero" collection, so it probably attaches the sprite and animator itself. That would make the Spr call double work that could leave a stray sprite setup behind. Switching to a plain Obj depends on Anim creating the sprite. I'll confirm that before trusting it, because if it doesn't, the arm goes invisible. The boss is similar: it gets a Spr, then an Anim with a "swim" clip, then playAutomatically forced on. I'm reducing it to the Spr plus MinikrakeTraveller. That is only right if MinikrakeTraveller drives its own look, or the static sprite is what's wanted at that moment. That needs a look in the component.

PickupTemplate is assigned from Pool and never read anywhere I know of. The pool itself still matters, since coins drop from it, so I keep the Pool call and drop only the field. That should be checked with a project-wide search first. The weapon loop becomes SetAll(w, fields). That does the same thing if SetAll walks the pairs the same way, which its signature suggests.

Interactive<T> is the one real behaviour fix. Today it calls Add<T> with comboString and comboScore, then applies the caller's fields. Any field list that happens to carry those names therefore overrides the explicit parameters. Those parameters should win, so I'll pass the fields through Add<T> and then SetAll the combo string and score last. One side effect to keep in mind: any field that Add applies has to tolerate being set before the combo values. That seems harmless but is worth a glance at the Add overloads.

The tuning values are judgement calls. The nitrogen gas goes from "gas:12:8:once" to "gas:6:10:once", fewer frames at a slightly higher rate, which probably matches the sheet's real frame count. Wasp3 moves from (3400, 900) to (3500, 700) so the three wasps in the range spread out. WaspStuck1 and WaspStuck2 shift slightly, to (13400, 730) and (13440, 790), so they sit a bit closer together before the player drags them to the Stucker at 13900. I'll also tighten the target-practice comment so it no longer claims "one of each kind".

To test this, a level build should leave the camera orthographic at the same size with far clip 5000. The front arm and the boss should still render. The coin pool should still hold 12 objects and HealthDrop 2. An interactive built with both a combo parameter and a conflicting field should end with the parameter's values. Gravity should read (0, -600, 0) after Build.